The expense details props file imports the bottom action bar's props type under the alias `PropsProps`. The name says nothing about what the type is, so the constructor parameter and the `BottomActionBar` property are hard to read. The alias should clearly name the bottom action bar props type. Behaviour stays exactly the same.

At the top of the file a using alias maps `PropsProps` to `Components.Core.Features.Shared.BottomActionBar.BottomActionBarProps.Props`. That alias is then used in two places: the type of the `bottomActionBar` constructor parameter and the type of the public `BottomActionBar` getter. The long name is probably aliased because the nested `Props` class would otherwise clash with other `Props` types in scope, such as `LoadingProps.Props`. The alias itself is needed. Only its name is the problem, since `PropsProps` says nothing about which props it refers to.

I'll rename the alias to `BottomActionBarPropsBase` and update both uses. I'm not switching to writing `BottomActionBarProps.Props` inline, the way `LoadingProps.Props` is written. That would also work, but it lengthens the signature, and a using alias is the pattern this file already uses. A using alias is scoped to its file, so callers that pass the argument or read the property are unaffected, and no other file needs to change. The only thing to check is that no other reference to `PropsProps` remains in the file. There is no behaviour to test, so a clean compile is enough to confirm it.